A few screen and HUD behaviours are wrong. When a level is loaded but no gun exists yet, the HUD controller should wait off screen quietly, not throw every frame. A heart popup taken again from its pool keeps its old text and stays at its last scale instead of showing the new count and animating in again. A text that is revealing itself keeps its looping "text appear" sound running after it is hidden partway through. I want these fixed and covered by screen tests, so the HUD, popups and sound stay right when objects are reused or hidden early.

Today the HUD controller's Refresh reads weapon data from the game whenever game.CurrentLevel is set, even if gun.instance is still null. Further down, the right curve is placed using the left side bar's size, and the score text box is used without any null check. GainHeartAnimation does its setup in Start: it zeroes the scale and copies its text into the CountBox. Start runs only once per object, so after Pools.Free a reused popup skips all of that. TextAppear holds its loop sound handle as a local inside the coroutine and stops it only at the end of the loop. So hiding the text partway through leaves the sound playing.

The code fixes belong in those components. Refresh should also require a gun, the curve and score fades should be guarded, GainHeartAnimation should set itself up in OnEnable, and TextAppear should keep the handle in a field that Reset and OnDisable stop. Using OnEnable rather than asking the pool to re-run setup keeps the popup correct however it gets re-enabled. Stopping the sound in OnDisable covers the coroutine being killed when the object is deactivated, which the coroutine's own ending can never reach. This test file is where I pin all of that down, and it needs UnityEngine.UI for Text.

For the HUD, the test boots the world, sets game.CurrentLevel to level "1_1" with no gun, and runs two frames. It then expects the UI2HudController's m_on_screen to be false and Engine.exceptionCount to be zero. For the popup, I build a Heart prefab with a RectTransform, a GainHeartAnimation and a CountBox child holding a Text. I allocate it under a HUD object twice, with the texts "+1" and "+2". The second allocation must return the same object, so it really is a reuse. After three frames, the CountBox must show the new text and the scale must be between 0.001 and 1, which means it is mid-animation and not stale. After 2.2 seconds, the popup must be inactive again, returned to the pool.

For the sound, I open a TextAppear on a long string and run five frames, then check that Program.Status lists UI_TEXT_APPEAR_LOOP. I deactivate the object, run one frame, and check that the sound is gone. The test needs a UISettings instance on game.Instance so the HUD parts can be built. I'll also add the zero-exception assertion to the existing HUD-and-gun test so a hidden exception there fails too.